The suggestion page hardcodes its category strings ("COMEDOR", "TRANSPORTE") and the generic network error message, and the same message text is copy-pasted across many pages. This makes wording fixes and category changes error-prone and inconsistent. These literals should live in one shared place so every page uses the same values.

Right now the suggestion page sets suggestionType to the literal "COMEDOR" in the dinner constructor and "TRANSPORTE" in the transport one. That value is both the reasons category requested in GetSuggestion and the text appended to "SUGERENCIAS/" in lblHeader. Both HttpRequestException handlers call DisplayAlert with the inline text "Hubo un incoveniente accesando a la información.". The same alert string is repeated in several other pages, so any correction to it, including the typo in "incoveniente", would have to be made everywhere by hand. I'll point all of them at the shared AppConstants class, using COMPLAINT_COMEDOR, COMPLAINT_TRANSPORTE and ERR_API_CALL here. The other pages get the same treatment for the alert and for things like QUESTIONARIES, the pill labels and the ST codes.

I'm not adding a per-page constant or a resource file. A single static class matches how the rest of the project is being refactored, and it keeps each value exact in one place. The constants must hold exactly the old literals, or the server's category lookup and the header text will change, so I still need to check their definitions. The generic Exception handlers and the "SUGERENCIAS/" prefix are left untouched. A test should check that each constructor still produces the same header text and the same category argument as before.